After a rebirth, the material unit that was used up stays in the client's unit box. The player can still see and pick a unit that no longer exists. The box should drop consumed materials once the rebirth result is shown, with no extra server call, the same way enhance and evolve results already do.

Today the rebirth result screen, ui_rebirth_result, reads UsrData.RebirthResult in onLoad and starts loading the card and doll for the reborn unit. It never touches the box, so every id in MateUnitID stays in UsrData. The DollEnhance_Result and DollEvolveResult screens drop their materials themselves, so rebirth should follow that pattern instead of asking the server for a fresh box. In onLoad I'll loop over result.MateUnitID and call removeUnit on each unit that GetUnit returns. The tutorial passes sample ids that aren't in the box, so GetUnit probably returns null for those. Whether removeUnit tolerates null still needs a look.

In the test, I need to wait until the scene is "ui_rebirth_result" and also until a DollResultDialog exists, because onLoad has to have run before the check. Then I'll assert that pot.UsrData.GetUnit(material.UnitID) is null. The existing LimitBreak and coin assertions stay as they are.